Nothing in the play-through tests covers the card battle between players. Opening Beno's menu on the field and choosing the card-battle invite, picking the original rule and confirming, should have Beno accept on the server side. The battle then deals the world's deck, and Rika plays her cards in order against Beno's. After each round the victory counter should reflect the server's judgement, with a point to each side on a draw, and declining the retry should bring the player back to normal walking. A regression test is wanted so this whole flow stays working.

The existing tests in this class drive the game through the Play helpers: reaching the field, waiting on states, clicking and reading private fields by reflection. They end with assertions on outcomes such as medal counts. The card battle goes from the target menu, through the invite menu and the battle's state machine, and back to the field. No test exercises it, so a break anywhere in that chain would go unnoticed. I want one test that walks the whole path the way a player would and pins the per-round results the server produces.

The entry is field.sceneDirector.TransitionTargetOPCMenuMode(2, "Beno", 5), then waiting until the target menu's _popupWindow exists. I won't hard-code the button index. Instead I scan getButton until one's buttonTag equals TargetOPCMenuMain.MenuId.InviteAlstCardBattle, so reordering the menu doesn't break the test. In the invite menu I fire the rule list's onPointerUpCallBack with AlstCardBattleRule.Originalrule and answer Yes on its _alert. Then I wait for FieldState.AlstCardBattleMode and reach into the battle's _alstCardBattleGame. Its _state is read through the existing State helper.

The deck step needs a short settle after DeckSelect before clicking the "決定" text, then a Yes on the game's alert. For each round I wait for CardSelect or CheckRetry, and stop if it's CheckRetry. Selecting a card is the awkward part. The deck reacts to taps through a non-public OnTap, so I build a LegacyUITapEvent at the screen point of the first card in _ownDeck's _card list and invoke it by reflection. Then I click _selectButton. Always taking index 0 is what "plays her cards in order" means here, and it makes the result deterministic. After that I wait out WaitOtherPlayerCardSelect and record the _victoryCounter array as "own:other". The loop is capped at five rounds and generous frame limits, so a stuck state fails on a timeout rather than hanging.

Beno's cards go 5 6 7 8 4. The server gives him round 1, draws rounds 2 and 4 at a point each, and gives Rika round 3. The counter should read 0:1, 1:2, 2:2, 3:3. Reaching 3 to 3 ends the battle before a fifth round, so exactly four entries is part of what I'm pinning. If the game kept going, or counted a draw differently, the joined string would differ.

Finally I wait for CheckRetry, answer No, and wait for FieldState.WalkNormal. I capture the state before Play.Stop and only assert after stopping, matching the other tests. The assertions are the joined counts and the return to WalkNormal. No production code has to change. The helpers and types this uses are expected to exist already, though I should confirm that Answer and State behave as I assume for these popups.